The orientation code in the game-loading screen is hard to follow. The screen modes go by an unclear enum name, and the game manager's vertical-orientation setting is read and written through unclear method names. Anyone who changes rotation handling has to guess what these do. The mode names and the orientation setting should read plainly, and rotation and number-game layout must behave exactly as they do now.

Right now, when a number game loads, UILoadGameRoot enables m_WhirlManager and passes esf a value of the enum nn. It picks NumberGamePortrait when GameManager's bfv() returns false and NumberGameLandscape otherwise. During tilt checks, an x-acceleration at or beyond ±0.8 calls ese(nn.VerticalScreen), and if that returns true it calls bfw(false). A y-acceleration at or beyond ±0.8 calls ese(nn.HorizontalScreen) and, on true, calls bfw(true). Neither nn nor the bfv/bfw pair says what it means, so I'm renaming both rather than adding comments around the old names.

I'll add a ScreenType enum with the same four members. bfv/bfw become a single read/write enableVertical on GameManager, because a getter/setter pair that only carries a flag reads better as one property. The mappings stay exactly as they are: the negation in the number-game check, false after an x tilt, true after a y tilt, and the flag is only touched when ese returns true. Any other callers of nn, bfv or bfw probably need the same update, which I'll check across the project. A test should pin down that esf gets the same mode for each flag value and that the flag only changes when ese succeeds.